The in-process test server answers page requests synchronously, unlike a browser's fetch. Because of that, a page can get its first reply before it has rendered, so toasts and other first-render content are missing. Tests should see the same ordering a real browser gives.

ServerPageTest currently registers Server.CreateClient(), and the in-process server can complete a request before the caller even awaits it. A page's first reply can then arrive before the page has rendered once, so a toast may never be in the markup, and the ordering differs from a real browser. I want the client to give up control before sending, the way fetch does. A DelegatingHandler that calls Task.Yield and then base.SendAsync does this. CreateDefaultClient accepts handlers and a base address, so I pass it "http://localhost/" to keep relative URLs resolving.

Once replies arrive after renders, grids re-render after saves and mappings, which breaks tests that find an element and click it later. The Click helpers need to find the element again and click it inside a single InvokeAsync. Tests also need to wait until the page has reloaded, not only until the store changes. The Thread.Sleep(300) in ReadyToInvoiceTests can go. The tests should check that a page's toast renders and that each grid is back before the next action.